The game controller's end-of-level key and reward flow is hard to follow because its state fields and coroutine have names that say nothing: `isu`, `isu2`, `isR` and `d1`, plus locals like `vector31` and a key object called `spawnedCoin`. Anyone touching the win sequence has to rely on comments to learn which flag blocks the win panel and which one stops a double payout. I want these renamed so each name states its role in the key award and reward flow. Behaviour, timing and the order of events must stay exactly as they are now.

Today the win branch of Update in scr_Game works like this. The first time it runs after a win, it sets `isu` and calls `AddKeys` once. Then it returns early for as long as `isu2` is true. `AddKeys` clears `isu2` straight away when no key is awarded. On levels other than i_level 1 it starts `d1` instead. `d1` waits 3 seconds, calls `InitKeys`, waits 1 more second, and only then clears `isu2` and hides the key panel. Separately, `winCoin` uses `isR` so the payout runs once per scene. None of these names says any of this. The comments carry all the meaning, and the local `spawnedCoin` is wrong outright, because it holds an instance of `keyPrefab`.

The fix is a pure rename. `isu` becomes `keysAdded`, since it guards the one-time `AddKeys` call. `isu2` becomes `waitKey`, since while it is true the win panel waits for the key sequence. `isR` becomes `rewardClaimed`, and `d1` becomes `CountKey`. The locals become `keyPosition` and `spawnedKey`. I'll update the comments that mention the old names so they keep describing the same gating. I'm choosing renames over restructuring the flow, for example folding the two flags into one state enum. That change would risk altering the timing, and the comments say other behaviour depends on that timing, such as PlayerPrefs being written before `InitKeys` runs.

Initial values must not change. `waitKey` still defaults to true, `keysAdded` is still reset to false in Start, and `rewardClaimed` keeps its default. The important detail is that `waitKey` starts true. If it started false, the win panel would show before the key animation finishes.

These fields are public. Other scripts may read them, and Unity serializes them, so scene or prefab data keyed by the old names would probably lose any stored values. The values that matter are set in code, but it still needs a look for inspector overrides and for other scripts referencing `isu`, `isu2`, `isR` or the coroutine. I'm doing the same sort of cleanup elsewhere: `GL` becomes `GiggleLoop`, `enumerator` becomes `MoveContent`, and the `v30`/`v31` fields become `v3_right`/`v3_left` in the wall and obstacle scripts. `StartCoroutine` calls here invoke the coroutine method directly rather than passing its name as a string, so the compiler catches any missed call sites.

A test should check that behaviour is unchanged. On a level that awards a key, the win panel should appear only after about 4 seconds of key display, and `AddKeys` should run exactly once. On i_level 1, or any other path that awards no key, the panel should appear without that wait. Tapping the reward button repeatedly should still pay gems only once.